Several test assertions cast values that already have the right type, such as the user's Crystal, Ruby and Mileage to uint, attendance Attendence and Day to int, and a card's m_CardIndex to int. The casts add noise. They can also hide a mismatch if one of those members later changes type. The assertions should compare the values directly, so each test states plainly what type it expects and fails to build if that type drifts.

In the adventure tests, the checks on NUserInstance.sm_Instance.Crystal after AdventureStart, AdventureDungeonStart and AdventureStoryStart each wrap the property in (uint) before comparing it with a uint literal. The story stage test does the same, and the shop tests do it for Mileage and Ruby. The event test casts Attendence and Day, and the battle flow test casts m_CardIndex. Where the member already has the literal's type, the cast does nothing except make the line look like a conversion happens. I drop only those casts.

Dropping the cast also tightens the check. Assert.Equal(15u, Crystal) compiles only if Crystal can take part in inference as a uint. An int-typed property would make the build fail instead of quietly converting, so the type of Crystal, Ruby and Mileage becomes part of what the test pins down. For the same reason I keep the casts on Gold and GetRewardedCnt: they may not already match, so removing them could break the build or change what is compared. They probably need a separate look. The values asserted stay the same, namely 15, 20 and 11 crystal, the ruby and mileage amounts, and the card index 2, so behaviour under test does not change. I still need to check the remaining test files for the same redundant pattern, and confirm that the build has no conversion warnings afterward.